The menu-building code that reads XML menu definitions and dictionary-based auto menu entries is hard to follow and review. Its local variables carry meaningless names such as text, text2, value2, value3, obj2, obj3, flag2 and list2, so it is unclear which one holds an attribute name, a symbol, an image, a child list or a negation marker. I want these locals given descriptive names so the attribute parsing, auto-item handling and "$Property$" / "$Method(arg)$" token evaluation read clearly. Menu behaviour must stay exactly as it is.

This is a readability pass over four spots in the menu code. GetMenuInfo lowercases the node name into text and rejects anything other than item, autoitem, copyitem or codeitem. It then walks the attributes, with value2 holding the raw value and text2 the lowercased name, and it keeps the symbol in a variable just called value until the loop ends. The auto-item code takes name, text and command out of itemData into value2, value3 and value4, and later uses obj2 for the image and obj3 for the items list, with flag2 recording whether the entry became a submenu. The property evaluator has text2, value, input and name standing for a property name, a method name, the matched token and the "!" marker. None of these names says what the variable holds, and calling the "!" capture name is plain misleading.

I am only renaming. The node-name local becomes nodeName. The attribute pair becomes attributeValue and attributeName, and the deferred symbol becomes symbol. The auto-item required fields become name, text and command. Image and items become imageValue and itemsValue, flag2 becomes hasItems and list2 becomes childItems. In the evaluator the locals become propertyName, methodName, token and negation, and obj2 and text3 become result and resultText. The key in the "$prop" substitution helper gets the same treatment, while the working string text in the evaluator keeps its name. I leave the redundant text3 copy in GetMenuInfo's switch as it is. Collapsing it into the switch would change structure, and I want this to be a pure rename that is easy to check.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch a real collision, but I still need to check each method. The auto-item method already uses a local called value for the optional fields, and I need to confirm that name, text and command are not already parameters or outer locals there. The method that builds the ToolStripMenuItem assigns a variable text to Tag. That one may belong to a different method from the one where value3 turns into text, and I have to confirm which one it is so the Tag still gets the same value. In the evaluator, renaming name to negation frees that identifier, and text stays the working string.

The behaviour has to be identical. The same regexes run. propertyName is still preferred over methodName. A null result still returns the text unchanged with the token still in it. A bool result with a "!" is still inverted, and any other result still gets the negation string prepended before the token is replaced. The required-field check still returns false when name, text or command is missing or null. An entry still gets a click handler and Tag only when neither "call" nor "items" produced children.

Nothing outside this file should need to change, because every rename is to a local. The comments that describe the token forms and the required fields already fit the new names.

Tests should pin down the existing behaviour so the rename can be shown to be neutral. A "symbol" attribute should still reach SetSymbolCommand with the item's command. Unknown node names should give null. An auto entry missing "command" should be rejected. "!$IsLocked$" with IsLocked true should give "False". An unknown property should leave the text untouched. An entry with an "items" list should get children and no click handler.